When someone other than the creator updates a probate asset share distribution, the config lookup for that updater can come back as an empty list rather than null. In that case the code wrongly treats the config as present and skips the creator/user-data check. Empty and null should both count as "no config", matching how other models handle it.

Right now, when UpdatedBy differs from ProbateAssetsSharesDistribution.CreatedBy, I fetch a List<Config> through DTO.Config. I only go on to load the creator's UserData, and check IsActive and !IsDeleted, when that list is null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the "no config" branch never runs for an updater without config, and the creator check is skipped without any sign. The fix is to treat a null list and a list with Count == 0 the same way. I won't switch to checking for null only or rework DTO.Config. Many other models use this same null-only pattern and are being changed to include the count check, so the same guard keeps them consistent.

A test should cover three cases for a different-user update. When the config lookup returns an empty list, the UserData path must now run. When it returns null, the behaviour stays as it was. When it returns a non-empty list, the UserData branch is still bypassed.